The audio capture code is cluttered. NAudio sample-provider types are written out with fully qualified names, and the sample-to-short conversion uses a bare 32767 literal. The same 48 kHz rate is typed as a literal in several places even though the capture class already defines it. Clean this up so the pipeline reads clearly and the constants have one source of truth. Behaviour must not change.

In AudioCapture the mono/resample pipeline spells out NAudio.Wave.SampleProviders for StereoToMonoSampleProvider, MultiplexingSampleProvider and WdlResamplingSampleProvider. That makes each construction line long and hides what it does. Importing NAudio.Wave.SampleProviders lets me use the short names. The float-to-PCM loop multiplies the clamped value by 32767f. Writing short.MaxValue instead says the same thing, because the value is still clamped to [-1, 1] first, so -1 maps to -32767 just as before. The class already exposes SampleRate, and the resampler compares against it. I'm keeping that as the single constant rather than adding a new one.

The same cleanup applies elsewhere. AppAudioCapture has the identical pipeline and its own fully qualified BufferedWaveProvider, ISampleProvider and WaveFormat uses. Its fallback header hardcodes 48000, which should use its SampleRate. VoiceService repeats 48000 for AudioSource, AudioFrame and AudioStream; those should reference AudioCapture.SampleRate so the published track rate can't drift from what capture produces. This is a rename-only refactor, so no new test logic is needed. An existing check that a full-scale sample converts to short.MaxValue, and that stereo input is still downmixed and resampled to SampleRate, should still pass.